The candle geometry batch still checks for the old A-share hollow and solid display types, which no longer match the names the chart's CandleDisplayType uses elsewhere (Candle, Solid, and so on). The batch should follow the same naming as the renderer, strategies and context menu. That way the standard and solid candle styles get their intended wick, body and fill treatment, and the chart code builds consistently.

The batch chooses its drawing rules in three places. The wick-and-tick path, which never draws a body, is taken when the type is AshareHollow. Rising bodies are added unfilled when the type is AshareSolid. In Draw, the rise-body brush is nulled for either of those two types, and the fall-body brush is nulled for the hollow type. The rest of the chart now works with a single naming set. The strategy table is keyed on Candle, Solid, American, Average, Tower, BaseLine, AreaMap and CloseLine. The standard strategy reports Candle, the solid one reports Solid, and the context menu offers those same members. So the batch has to compare against those members, or its special cases never match what the renderer sets. I am keeping every condition's logic exactly as it is and only changing the member names: the hollow checks become Candle and the solid checks become Solid.

The comment on the first branch says the hollow style draws a full wick and open/close ticks with no body rectangle. That branch is now tied to Candle, so I still need to confirm that this is the output the standard candle style is meant to produce. If it is not, the comment, the condition, or both need revisiting. Other files in this sweep rename event types, parameter names and a menu variant as well, and any remaining references in the project still need a look. A test should build a batch for Candle and for Solid and check two things: rising bodies are unfilled under Solid, and no body brush is used for either direction under Candle.